In `OnPathLoaded`, the local names make the blocker-handling loop harder to read than it should be. The path request is called `testEv`, as if it were throwaway test code, and the blocker's task target is `_target`, with an underscore that normally marks a field. Please rename both so the loop reads as production code. Behaviour must stay exactly the same.

`OnPathLoaded` loops over `targets`. For each one it builds a `PathRequestEvent` from `gameObject` to the target and publishes it. If the result is non-null and valid, it walks `GetAllBlockerObjects()`. For every non-null blocker it fetches `ITaskTarget` and queues a fixed set of tasks on `brain`: move to the blocker, set `currentTask`, set the animator's "action" on, wait `GetInteractCount() * 3`, set "action" off, then call `SimulateTaskComplete` on the target cast to `ResourceMapEntity`. The logic is fine. Only the names are a problem. I'll rename `testEv` to `request` and `_target` to `target`, and make no other change.

I need to check that `target` doesn't clash with anything. The array is `targets`, plural, so it's distinct. If the class or a base class has a member named `target`, the local would shadow it. The lambdas capture the local, and a new local is declared each time the inner loop runs, so each closure still gets its own blocker's target. That capture behaviour is the same as now. The null checks, the cast and the task order are untouched. There's no new behaviour to test. I only need the project to compile and the existing behaviour to still hold. I'll leave the possibly null `GetComponent<ITaskTarget>()` result as it is, because this is a rename only.